The Resolvac transport agent breaks on two kinds of input that it should pass over quietly. A message with no From header makes the agent fail instead of going through untouched. A directory contact that exists but has no displayName makes the name lookup fail instead of returning an empty string, which callers already treat as "no match". Both cases should leave mail unchanged. The lookup should also release the directory objects it opens for each call. Tests should cover a From-less message and a contact without a display name.

Today GetContactDisplayName wraps only FindOne in its empty catch. After that, any non-null result is read straight for "displayname". A contact with no displayName probably makes that read throw outside the catch, even though the method's summary promises an empty string. On the agent side the check is only `message != null`, and the code then goes on to use message.From. A message with no From header probably ends in a NullReferenceException in the middle of routing. The rootDSE entry, the search root entry and the DirectorySearcher are also never disposed, so every lookup leaves them open.

I want explicit guards, not a wider try/catch. I will require `result.Properties.Contains("displayname")` before reading the name, and `message.From != null` before the rewrite starts. A broad catch would hide real faults in the header rewrite. The guards say exactly which inputs count as "nothing to do". I will dispose rootDSE as soon as defaultNamingContext has been read. I will dispose the searcher and entry after the try/catch, so they are released whether FindOne throws or not, and before the result's properties are inspected.

The test helper Pass currently builds the sender's RoutingAddress from message.From.SmtpAddress. That would itself throw on a From-less message before the agent ever ran. So Pass has to take the sender as a parameter, and every caller passes it in. The tests should pin down three things. A From-less message registered as a Contact comes out byte-for-byte identical. GetContactDisplayName returns "" for "nameless@partner.test". The existing rewrite and unchanged-message cases behave as before. The test directory data probably needs a nameless@partner.test contact that has no displayName; I need to check where the fixture defines its contacts.